The `SubmitMessageEnabled` property keeps its value in a backing field named `_submitMessageReadOnly`. That name says the opposite of what the value means, and the doc comment has to warn readers about it. The field name should match the property's meaning, so the code is no longer misleading.

Right now `SubmitMessageEnabled` reads and writes a private field called `_submitMessageReadOnly`. True means the message is editable, which the summary says only happens for the custom type. So the field name is inverted relative to its value. The doc comment opens with "Despite the field name" to make up for this. That is a sign the name, not the logic, is the problem. I could flip the stored value so it really means read-only, but that would force an inversion in the getter and setter for no gain. Renaming the field to `_submitMessageEnabled` keeps the behaviour the same and removes the confusion.

The field is private, so any other uses should be inside this class. I still need to check the rest of the class for any reads or writes of the old name before renaming. The comment caveat goes away and the rest of the sentence stays. The `SubmitMessageEnabled` property name and its `RaisePropertyChanged` notification stay exactly as they are, so bindings are not affected. A test only needs to confirm that setting the property round-trips the value and raises the change notification.